The VAT Annexure 13 creditor report loader uses a row counter, ReportRowNo, that it never declares. As a result the routine does not build cleanly under strict compilation settings. The routine should declare what it uses so that the project compiles and the report loads as before.

LoadVATReports_VATAnnaxure13creditor refers to ReportRowNo, probably as a running row index while it fills MastList, but the procedure has no declaration for it. It is not a parameter either. Under Option Explicit that is a compile error. Without it, the name becomes an implicit Object, which invites late binding and type surprises. Several sibling report loaders have the same gap with their own counter names, such as tmprowindex, tcnt and TotalCnt. So I treat this as one fix applied across those modules, with each procedure declaring its own missing locals.

I'm declaring it as a procedure-level Long at the top of the Sub, ahead of the ReportReload short-circuit block. That way it is in scope for every later use. A Long starts at zero on each call, so there is no leftover state between runs. I'm not making it a shared module field, because a counter held between refreshes could carry a stale value. I should check whether the body assigns ReportRowNo before reading it, and that it never holds anything wider than a Long. A test should compile with Option Strict and Option Explicit on, and confirm that the rows and their numbers still come out in order.